When UpdatePdmFileData runs, the attribute mapping group should come from the PDM object that is actually being updated. Today it comes from a separate bulk lookup. Relations that lock successfully also need to be recorded with the other locked items so they are handled like every other lock.

At the moment the code loads PdmObjectItem and checks that it exists. It then fetches the attribute mapping group by calling GetMultipleItemTypesSetBasedById on ClassNamesAndIdLists and reading the property from that result. PdmObjectItem is already loaded and is the object passed into UpdatePdmObjectProperties, so I want to read the property from it directly. That removes an extra query. It also makes sure the mapping group matches the object being updated rather than some item picked out of a multi-type set. The empty-string default stays the same.

Further down, when a relation is locked, only the failure case (LockItem null or isError) does anything, and all it does is log. A successful lock is never added to LockedItems. Any later cleanup that walks LockedItems, probably unlocking, would therefore leave those relations locked. I'll add an else branch that appends LockItem. A test should confirm the mapping group matches PdmObjectItem's property, and that locked relations show up in LockedItems and are released afterward.